Today the button-click sound plays inside ShopWindow.Buy. Any purchase started from code rather than a player's tap still makes a click. The click should play only when a player actually presses a buy button, in the shop or any other window that starts a purchase, so the sound matches real taps.

Right now ShopWindow.Buy calls AudioManager.PlayBtnClickSnd before it sets ConfigPurchaseDataMgr.CurPurchaseData and the purchase action and calls PluginRequest.Instance.Purchase. Buy is a public static entry point. Besides the shop's own OnClickBuy, it is called from MonthCardWindow, PurchaseWindow and GiftBagWindow. Because the sound sits in the shared routine, the purchase logic is tied to UI feedback, and any caller that does not come from a tap still gets a click. The cleaner split is to keep Buy about purchasing and let each button handler own its sound.

So I move the PlayBtnClickSnd call out of Buy and into OnClickBuy here. I add the same call to the OnClickBuy handlers in MonthCardWindow, PurchaseWindow and GiftBagWindow, so every tap still clicks exactly once, neither twice nor not at all. I should still grep for any other caller of ShopWindow.Buy, since any other tap-driven caller would silently lose its click. AudioManager now only logs calls, so a test cannot read back what played. It should check that the purchase data and action are still set the same way.